The audit-action-to-record list control needs to line up with the reworked base list control that the other list controls are moving to. Its Init and its grid-refresh handler should build cleanly against the base class. Its audit-action filter should use the typed filter style, not a string column constant, so it matches the other list controls.

Today Init(AppObjectAuditActionToRecord) is declared as a plain Public Sub. If the base list control now has its own Init overloads, and the sibling controls all add Overloads, this declaration would shadow them by name and draw a compiler warning. Marking it Overloads keeps the base signatures callable next to the typed one. The FetchGridArguments handler names its argument type as BaseListControl.GridRefreshArguments. The siblings switch to the bare GridRefreshArguments, which suggests the type may no longer sit under BaseListControl, so I follow them. The handler keeps its Handles Me.FetchGridArguments clause.

The filter currently calls AddFilterArgument with Constants.Cn_AuditActionId, "=" and the value. That works, but it relies on a string column name. The new AppUserToAppUserGroup control filters through an indexed property on FilterArguments, so I write .AuditActionId("=") = AuditActionId instead. I still need to check that AppObjectAuditActionToRecord.FilterArguments exposes that property. The "<> 0" guard stays, so a zero AuditActionId still adds no filter and fetches every record. A test should show that a non-zero id produces the same equality filter as before and that zero produces none.